When a piece of clothing hangs between two neighbouring points of the clothes line and the player pulls it off, the line does not cleanly let go of it. Pulling clothing off should always leave the line intact, with nothing still tied to the removed clothing.

On detach, the line code clears detachJoint's connectedBody. It then relinks the following joint, Joints[joingIndex], to the rigidbody of Joints[joingIndex - 1], resets the anchor and distance, and disables detachJoint. That works when another line point sits between the clothing and the joint being relinked. When the clothing hangs between two neighbouring points, though, Joints[joingIndex - 1] is detachJoint itself. The line then gets reconnected through the joint that is being cleared and disabled, so the chain is probably not closed properly and a line joint can stay tied to the removed clothing.

The smallest fix is to keep the existing index-based relinking and handle only that one case. If the previous joint is detachJoint, I link to preClothingJoint's rigidbody instead, since that is the point that really comes before the clothing. A test should reproduce the setup. It pulls off the first clothing in the middle slot, then moves that slot so the next clothing hangs between two adjacent points. It then drags that clothing off and checks that it is no longer attached and that no DistanceJoint2D under the line still has its rigidbody as connectedBody.